Building the query skeleton throws when no columns are selected, because `SelectedColumns` is null at that point. Separately, the total check silently breaks when any range calculates to a null `Result1`: the running sum turns null and the comparison against `Abs` fails. Both cases should be tolerated. No columns should simply mean no entries, and a range with no result should add nothing to the total.

The skeleton getter loops over `SelectedColumns.Length` and later trims `_skeleton.Entries` to that same length. If `SelectedColumns` is null, both places throw. I plan to compute a column count once, treating null as zero, and use it for both the loop and the trim. That way a null selection leaves an empty entry list instead of failing, and existing entries beyond the count are still trimmed. Checking for null at each site would also work, but a single count keeps the loop bound and the trim in agreement.

In the total check, `total += ...Result1` is a lifted nullable addition. One null `Result1` makes `total` null for the rest of the loop, and nothing inside the try/catch notices. I'll coalesce `Result1` to 0 so that a missing result behaves like a range that throws, which the comment already describes as adding nothing. The sibling `CheckTotal` has the same pattern with `OnlyForAbs` and needs the same treatment along with its summary. Tests should cover a null `SelectedColumns` producing zero entries, and a mix of null and non-null `Result1` values summing only the non-null ones.